When an invoice is issued with billing data that matches no existing client, a new client record is created. That record carries only the company name, so the Control Facturas lists and reprints, and the gestoría lists and reprints, show a blank name for these invoices wherever they read the person's name. New clients created this way should appear by name in all of those places.

Today, inside the invoicing transaction and just after the next FACNUM is taken as MAX plus one, the code inserts a row into SHERCOGESTIONHOTEL.dbo.CLIENTES whenever idCliente is Nothing. It fills USDNI, USEMPRESA, USDIRECCION, USCP (as an empty string), USMUNICIPIO and USPROVINCIA, and reads back SCOPE_IDENTITY. The name from Dato2 goes only into USEMPRESA. USNOMBRE, USAPELLIDO1 and USAPELLIDO2 get no value, so they are probably NULL. Any list or reprint that builds the client's name from those person fields then shows nothing, or possibly NULL, for these invoices. Control Facturas and the gestoría views probably do exactly that.

I could change each of those consumers to fall back to USEMPRESA, but that spreads the fix across several screens. It is simpler to make the new row carry a name in every shape the readers expect. I will store the same @nombre in USNOMBRE too, and put empty strings in both surname columns so that concatenating them gives no NULL. Existing clients stay untouched, as the comment says, so earlier invoices keep what they had. A test should issue an invoice with an unknown NIF and check that the new CLIENTES row has USEMPRESA and USNOMBRE equal to the trimmed name and empty surnames. It should also check that an invoice for a known client creates no new row.